When a simple symbol definition lacks AreaUsage and LineUsage has already been added, the generated AreaUsage element lands between PointUsage and LineUsage. AreaUsage should come after LineUsage, so the element order in the resulting symbol XML is PointUsage, LineUsage, AreaUsage.

Right now, when a SimpleSymbolDefinition has a null AreaUsage, the code calls AddAfterSelf on the root's PointUsage element and inserts an AreaUsage element with RepeatX and RepeatY both "100.0". AddAfterSelf puts the new node directly after its anchor. So if LineUsage was already inserted after PointUsage, AreaUsage goes in front of it and the order comes out wrong. The existing comment even says so. Consumers that expect PointUsage, LineUsage, AreaUsage in that order probably reject or misread this.

I'll keep the insertion style and only change the anchor: use the LineUsage element when it exists, and fall back to PointUsage through a null-coalescing expression. That fixes the order whether or not LineUsage is present, and it avoids rebuilding the element list. If neither element exists, the call still fails on null, as it does today. I'll rewrite the comment to match.

A test should cover two cases. With both line and area usage missing, the output order should be PointUsage, LineUsage, AreaUsage. With only area usage missing, AreaUsage should sit after whichever of LineUsage or PointUsage is present.